The schedule service's site lookups, GetAllSchedulesForSite and GetAllSchedulesWithTimeZoneForSite, block the calling thread until the HTTP download finishes. Only then do they hand back a task that merely deserializes. Callers on the UI thread freeze during the request. Both methods should return right away, with the download and the parsing done by the returned task.

Today both methods build the URL with string.Format over RestRouteTable.Schedule_Get or Schedule_GetWithTimeZones. They then call ServiceClient.GetStringAsync(...).Result, which waits synchronously for the response. After that they wrap only the JsonConvert deserialization in Task.Factory.StartNew. So the signature looks asynchronous, but the costly part, the network round trip, runs on the caller's thread. Blocking on .Result from a UI thread can also deadlock if a synchronization context is involved. The fix is to chain deserialization onto the download task with ContinueWith and read a.Result inside the continuation. The methods then return at once. I keep them non-async and leave their Task return types alone, so callers do not change. This matches how the access-event, door, input and output services and the base GetAsAsync/GetAsJsonAsync helpers are being reworked.

There is one edge case. A failed request no longer throws synchronously. The continuation's a.Result rethrows it wrapped in an AggregateException, so the returned task faults instead. Callers that caught exceptions around the call rather than around the await probably need a look. A test should check that each method returns a task that has not yet completed before a stubbed HTTP response arrives. It should also check that the task yields the deserialized schedules, and that it faults when the request fails.